Printing from the 순찰기록검색 screen does not produce the 순찰보고서 report, because that screen title is not matched to any report. It should print the same report as 순찰보고서, headed with the title the site has configured under REPORTTITLE_004. The test suite should prove this on a database prepared the way a first start prepares it, not on hand-patched tables. The helpers that answer message boxes and read the print preview also need to be usable by other report tests, not only the forms tests, so each report screen can be checked the same way.

Today the mapping from screen title to report ID in modVariant has a case for "순찰보고서" but none for "순찰기록검색". Because f순찰보고서 picks its report from its Title, the 순찰기록검색 screen gets no 순찰보고서 report ID when it prints. The fix there is small: make "순찰기록검색" share the case with "순찰보고서" so both resolve to defReportID.순찰보고서. I prefer this to a separate report ID, because the layout and data are the same and only the screen name differs.

The existing PrintPreviewShowsTheReport test covers none of this. It builds f순찰보고서 with the title "기간별 순찰보고서" and adds PatrolSeq to TBRCVDATA with a hand-written ALTER TABLE. It also sets DateTimePicker4 to 11:59:59 PM before searching. It runs the print through a private Dialogs helper that answers message boxes on a timer and hands the modal f출력미리보기 to a callback, which reads ReportViewer1.Text and closes it. It checks only that 정문 and 홍길동 appear, so the report title is never checked.

I want the test to prepare the schema the way the program does. Invoking f메인화면's private DatabaseUpdate through reflection on DB_FILE gives tbConfig, PatrolSeq and the other columns and tables a first start creates, so the ALTER TABLE can go. With tbConfig present I can insert REPORTTITLE_004 with a distinctive value, "종합 점검표", and assert that it reaches the preview. That pins the whole path from title to report ID to configured heading. I still need to check whether DatabaseUpdate already seeds a REPORTTITLE_004 row. If it does, a plain INSERT could clash with it or be shadowed by it, and I would have to update the row instead. I also need to confirm that the default end time on DateTimePicker4 still lets the 09:30 row through once I stop setting it, and set it again if it does not.

A new report test class needs the same message-box answering and preview reading, so Dialogs moves out of FormsTests into the shared TestDb module and becomes public. TestDb then needs System.Reflection imported for the msgbox_text lookup. Next to it goes a small helper that clicks a button and returns the preview text, or "" when no preview opens. That way a print that silently shows nothing fails on the Contains assertions instead of hanging or passing by accident. The schema-update wrapper lives there too, so every test prepares the database the same way.

The rewritten test opens f순찰보고서 titled "순찰기록검색" and searches 2024-03-05 to 2024-03-05. It then asserts that the preview contains "종합 점검표", 정문 and 홍길동. If the title mapping is missing, no report is shown or the heading is wrong, and the test fails. It should be run alone, since the suite shares globals such as DB_FILE.